The full-screen toggle in mdiMain still loads its icons through the bare My.Resources.Icons path. The icon resources now belong to the Draderex.Utils assembly, so that path no longer resolves and the form fails to build. Entering and leaving full screen must keep showing the correct toolbar and menu icons.

The full-screen code in this partial of mdiMain sets the image on two places, tsbFullScreen and tsmiViewFullScreen. On entering full screen it uses un_full_screen, and on leaving it uses fullscreen. Both lookups go through the bare My.Resources.Icons. In a VB project, My resolves to the current assembly's namespace. That breaks once the icon resources are reached through Draderex.Utils, and the other mdiMain partials are already switching to Draderex.Utils.My.Resources.Icons for the tree-view button and menu images. I will fully qualify all four assignments the same way. I could add a project-level Imports alias or a local helper instead, but that would leave this file out of step with the sibling partials, and a plain explicit path reads clearest.

Nothing else changes here. The Checked state, the Text strings (spaced so F11 lines up in the menu) and the Bounds and WindowState handling all stay as they are. Resource names are matched by spelling, so I still need to check that un_full_screen and fullscreen exist under those exact names in the Utils resources. A test should enter and leave full screen and check that each image is non-null, then toggle again.